Property ID constants from IIDs and PropertyIDs get an explicit (short) cast at almost every place they are passed. This happens in the shorthand expanders like BorderStyleProperty and in the property lookup code. The casts are noise that makes the constructors hard to read. I want them gone everywhere while behaviour stays exactly the same.

Right now BorderStyleProperty hands eight IDs to the FourPartPropertyExpander base constructor: top, right, bottom and left, then before, end, after and start. Each has a (short) cast in front, and PrecisionLevels.BORDER_STYLE goes last without one. The same casting pattern shows up in the other shorthand expanders and in the lookup code, such as get(short absoluteId, short relativeId). The casts suggest the constants were once wider than short. Those definitions probably already are, or are about to become, short-typed, so the casts add nothing.

Dropping the casts only compiles if every IIDs and PropertyIDs constant used here is declared as short or as an int constant whose value fits in short, so I still need to check that. I'm keeping the argument order and the precision level exactly as they are. The compiler is the main check here. Beyond that, a quick border-style expansion test that confirms each side still resolves would pin down that nothing was reordered.